The company master-data history provider returns nothing. Looking up a company's history by its ID gives null, and the current item is always null, so callers never see any history entries. It should return the company's history entries, oldest first, or null when the company has none.

Right now GetItemByID and Current in this provider are stubs that return null. Anything that walks the LG_FIRMA_STAMMHISTORY rows for a company gets an empty result. The other providers now open their recordsets and return the first row. I follow the same shape here. GetItemByID opens the rows for lID_Firma ordered by dateHistory, returns null if HasMoreData is false, and otherwise returns Current. Current wraps the open recordset in an LgCompanyStammHistoryContainer and builds a CompanyStammHistory from it. That keeps iteration in the existing HasMoreData and move methods rather than loading a list up front.

This file calls OpenRecordset on _database directly, while others call CLxRecordset.Open. I still need to check that the call returns the type _recordSet expects. Current also needs the unsafe modifier, like its siblings. A few edge cases need care. If Current is called before any open, it reads a null recordset. An earlier recordset may leak; the absent-times and pay-item providers release theirs before reopening. Tests should pin down that an unknown company gives null and that the first item returned is the oldest dateHistory.